The editor's tool windows do not behave the same way. Some, like the info list, info editor, quest list, quest editor and shader material editor, come to the front when their menu item is picked again while they are already open. Others, opened through the generic tool-window path, do not. Each of these windows also has its own near-identical code for hiding instead of closing when the user clicks the close button. Every tool window should stay owned by the main window, hide on user close and come to the front when reopened, with one shared behaviour to maintain.

There is already a ShowToolWindow helper. When the form has no Owner yet, it sets Owner to the main form and attaches an anonymous FormClosing delegate that cancels user closes and hides the form. Then it calls plain Show(). Next to it, the info list, info editor, quest list and quest windows each subscribe OnInfoToolWindowClosing in their lazy property getters. Their OnView* handlers each repeat the same steps: Show(this) if not Visible, then Activate(). The shader material editor does the same with its own OnShaderMaterialEditorClosing, which hides the form through the field rather than through the sender. So there are three copies of the hide-on-close logic and two ways of showing a tool window.

The visible difference comes from ShowToolWindow never calling Activate(). Calling Show() on a form that is already visible does not reliably bring it in front of the main window, so a tool window opened this way can stay buried. The hand-written handlers do activate, which is why they feel different.

I want to make ShowToolWindow the single correct path and send everything through it, rather than copying the Visible/Show(this)/Activate pattern into the helper's callers as well. The helper will attach a named method, OnToolWindowClosing, which casts the sender to Form and hides it on a user close. It replaces the anonymous closure, OnInfoToolWindowClosing and OnShaderMaterialEditorClosing. Using the sender instead of a captured variable or a specific field lets one handler serve every window. The helper then calls Show(this) only when the form is not visible, and always calls Activate(). I am dropping the explicit Owner assignment because Show(this) sets the owner itself.

The first-time guard needs care. It still checks Owner == null to decide whether to subscribe. On the first call Owner is null, so the handler is attached, and Show(this) then sets Owner. Later calls skip the subscription, so the handler is attached only once. This only holds if nothing else gives these forms an owner before they reach the helper, which I still need to check. If something does, the form would be shown without the hide-on-close handler and would be disposed on close. Non-user close reasons, such as application shutdown or the owner closing, must still go through unchanged so the program can exit.

Because the helper now subscribes the handler, the subscriptions in the FormInfoList, FormInfo, FormQuestList and FormQuest getters and in the shader material editor setup have to go. Otherwise those forms would get two handlers. That would be harmless in effect, but it is exactly the duplication I am removing. The four OnView* handlers shrink to a single ShowToolWindow call. The shader editor keeps its lazy construction and then calls the helper. Other existing callers of ShowToolWindow probably need no change, but they will start activating their windows, which is the intended behaviour.

A test should pin down the following. Opening a tool window shows it owned by the main form. Reopening it while it is visible brings it to the front and does not create or re-show a second instance. A user close hides the form without disposing it, so it can be reopened with its state intact. Repeated open and close cycles leave exactly one FormClosing handler. Closing the main application is not blocked by any hidden tool window.